The MRP export classes pass different names for the debug log level to logEx. This file, MRP030E010, MRP050E030, MRP090E010 and MRP150E010 use `logLevel.DEBUG`. MRP160E020 uses `logLevel.DEBUG_LEVEL`. The export classes should all refer to the debug level by the one name the TELREMEX `clsSysMst.logLevel` enumeration is settling on. Otherwise the trace calls in getSelectSql and getHeader stop building, or stay out of step with the other exports.

In this class, getSelectSql and getHeader each open with a call to `TELREMEX.clsSysMst.logEx`. Both calls pass `TELREMEX.clsSysMst.logLevel.DEBUG`, followed by the assembly name, type name, method name, the "診療情報管理" category, CST_LOG_CLASS and a START message. The other MRP exports do the same. The level name varies across files, and MRP160E020 spells it `DEBUG_LEVEL`. The enumeration member being settled on is `DBG`, probably to avoid clashing with `DEBUG` as a compiler constant or keyword-like name in VB. So every reference has to follow it, or the project will not compile against the updated TELREMEX assembly.

I am only swapping the enum member in these two calls. The arguments, messages and surrounding Try/rethrow stay unchanged, so the log lines keep their text and category, and the SQL and header logic is untouched. I could keep an alias in the enum, but a single name is clearer. Some sibling files also still import `XCM.clsConst`, `XCM.datEnv` or `XCM.clsDB`, and those imports move to TELREMEX together with this change. I still need to search the whole project for any remaining `logLevel.DEBUG` or `DEBUG_LEVEL`. The check is a clean build, plus a run of each export to confirm the START lines still appear at debug level.